Saving or checking an item whose name has spaces, an ampersand or Korean letters does not work today. The name is pasted raw into the request URL, so the server gets it cut short or mangled. Players' item names must reach the server intact.

Right now setSaveItem and getSaveItem in BBServerAPI build the query string by appending itemname straight after "&itemname=". An "&" inside the name starts a new query parameter, so the server sees only the part before it. Spaces and non-ASCII letters such as Hangul are left for the web layer to deal with, and how it handles them is unclear. I want to escape the name with System.Uri.EscapeDataString. A null name would make that call fail, so I coalesce it to an empty string first. I'm not encoding the whole URL, because that would also escape the "?" and "&" that separate the real parameters. The phone number in getID gets the same treatment while I'm changing these calls over to https.

The component test should pin this down. It saves "Gold Pack & 골드" for user 1000001 and waits a couple of frames. Then it asks the test server directly with the escaped name and expects "1". That shows the full name arrived and was stored under that exact key.